The Nyan arc particle's rainbow trail flips to the negative side whenever paddle acceleration is below 1, so small positive accelerations point the wrong way. Also, a drop coefficient of 0 divides by zero in the parabolic drop. The trail should flip only on negative acceleration, and a zero coefficient should mean no drop.

In ArcParticleNyan the trail direction starts from a multiplyer of 1.0 and compares paddleAccelerate against that same variable. So any acceleration below 1, including positive values between 0 and 1, sets multiplyer to -1. The existing comment admits this but describes it rather than justifying it. The intent is clearly a sign flip, so I will compare against 0.0f directly and rewrite the comment to match. Exactly zero acceleration then keeps the positive side.

The function helper divides x squared by coeff times 10. With coeff equal to 0 that is a float division by zero, giving infinity or NaN before the int cast, so the result is garbage. Returning 0 early gives the natural meaning of "no drop", and I will note that in the doc comment. Callers that pass coeff may still need a look. Tests should cover a positive acceleration below 1 staying positive, a negative acceleration flipping, function(20, 2) returning 20, and function(x, 0) returning 0.